The #region labels in the DiagnisticsWindow class start with tracking codes such as "SCR-04:" and "SCR-02.1:". These codes mean nothing to someone reading the class and make the outline view noisy. The labels should keep only their descriptive text, such as "Screen Event + FINISHED" or "Device Binding". Code behaviour must not change.

Several #region labels in DiagnisticsWindow begin with an SCR code: SCR-04 for the screen events, SCR-05 for Finished/Canceled, SCR-06 for IsScreenInFocus, SCR-02.0 together with SCR-07 for the constructor's initialize-data block, SCR-02.1 for the data property, and SCR-03 for device binding. The codes have no meaning inside the file. Each label already has a readable description after the code, so I can drop the prefix and keep the rest word for word. The constructor label joins two codes, so it becomes "Initialize Data - Security" to keep both parts of the description.

Other files may use the same SCR pattern. I won't touch them here, but they probably deserve a look so the project ends up consistent. This is purely cosmetic. Region directives don't affect compilation, and the matching #endregion lines carry no labels, so the region pairs stay balanced. No test can observe the change. The only check is that the class builds and that ordinary comments, such as the Guid note in the constructor, are left as they are.